The Bridgemate 2 default settings provider does not line up with the settings-provision interface. The interface keys its result dictionary by a tuple whose element names do not match the section-and-table keying the provider actually returns. The provider also carries an unused using directive. Both the interface and the provider should describe the key the same way, as section letters plus table number, so the code is consistent and builds cleanly.

The interface names its key tuple (SessionGuid, TableNumber), and its doc comment describes entries covering a whole session. The method, though, takes sectionLetters and tableNumber. DefaultBridgemate2SettingsProvider returns its dictionary keyed by (sectionLetters, tableNumber) in lower camel case, and its own summary says that key is the requested section and table. So the interface's name and comment describe the wrong thing. The provider's element casing also differs from the interface's. I'll rename the interface tuple to (SectionLetters, TableNumber) and fix its comment to say section. Then I'll make the provider's return type use the same PascalCase names, so anyone reading both sees one key shape.

Tuple element names don't change the underlying type, so the behaviour stays the same. Callers that access the key by .SessionGuid or .sectionLetters probably exist, though, and they need a look. I'll also drop the unused Bwsv4dot5 using from the provider. A test should pin that the result holds exactly one entry, keyed by the requested section and table, including empty letters or a null table.